In the list form, pressing Enter on a row is meant to open the editor for that row, but it opens the wrong record. The current handler opens the row one above whatever is selected when the key press arrives. When the grid has not moved the selection, or on the first row, this gives the wrong entry or an invalid index. Enter should always open exactly the row the user had selected when they pressed it, and it should do nothing when no row was selected.

Today the KeyPress handler on dtgList checks for char 13 and reads SelectedRows[0].Index. It then calls StartEdit with that index minus one. The minus one assumes the DataGridView has already moved the selection down one row on Enter by the time KeyPress fires. That guess fails in several cases. On the last row the selection probably does not advance, so the row above opens. On the first row the index becomes -1. With no selection at all, SelectedRows[0] throws. The real problem is that KeyPress runs after the grid has handled the key, so the selection it reads is no longer the one the user meant.

I want to capture the selected row before the grid moves it. KeyDown fires first, so I subscribe a handler in the constructor next to the other dtgList events. When the key is Keys.Enter, it stores SelectedRows[0].Index in a new field, or -1 if nothing is selected. The KeyPress handler then uses that stored index directly and returns early if it is negative. I could have kept the arithmetic and special-cased the last row, but that still depends on how the grid moves the selection. Recording the index up front does not. I keep KeyPress as the trigger so the existing char-13 path and StartEdit stay unchanged.

Tests should cover Enter on a middle row, the last row and the first row, each opening that same row. Enter with no selection should open nothing and throw nothing.